In the code that splits a stored IP entry of the form "…!row-column" into its row and column parts, the index variables have meaningless names (Start, indexOf, width1, width2). This makes the Substring arithmetic hard to follow and check. The names should say what each index marks, and behaviour must stay exactly the same.

The parsing branch runs when an entry from GetSaveInfo.GetM628IP() contains both "!" and "-". It takes the text after "!" up to "-" as rowNumberAdress and the text after "-" to the end as columnNumberAdress. The four locals that hold these bounds are called Start, indexOf, width1 and width2. Two of them are not widths at all, and "indexOf" just echoes the method call. A reader has to rebuild the meaning from each assignment. I want to rename them rowStart, rowEnd, columnStart and columnEnd so that each Substring call reads as start plus length, end minus start. I also keep them declared at the top beside rowNumb and columnNumb, where the old ones sit, so the structure stays as it is.

This is a pure rename, so the computed values and the Substring arguments stay identical. Odd inputs behave as they do now. For example, if "-" comes before "!", rowEnd - rowStart is negative and Substring still throws. The following comment also notes that int.Parse still throws on a non-digit after the first character; I leave that alone. Nothing outside this method uses these locals. A test parsing an entry like "x!3-7" into "3" and "7" before and after the rename would confirm the output is unchanged.